The test helpers for setting up freight masters carry optional knobs that tests don't appear to use, such as a customer's state. These make the helpers look more configurable than they are and blur what each test really depends on. Trim them so the helpers stay simple.

Masters.Customer posts to /Freight/cust_Create_save with a code, name, address, destination and city. STATE comes from an optional state argument that defaults to "STATE". I don't think any test sets it, so the parameter only adds surface. The same tidy-up runs through the other helpers. Uploads.SetUp loses its km and transitDays arguments, Shipment loses Amount, Loadability, Km and TransitDays, and the repeated pattern of building an October or May LR and checking "All records uploaded Successfully" moves into one Uploads.Sale overload that takes the bill date.

I'll fix the posted STATE at the literal "STATE". That sends exactly what the default sends now, so the form data doesn't change for callers that relied on the default. Before I drop the parameter, I still need to search for callers that pass a fourth argument, because any that do would stop compiling. No new test is needed here. The existing customer and upload tests should still pass unchanged, which shows the saved customer's state is the same as before.